The matchmaking setup carries redundant noise. The game name is built through a formatting call with nothing to format, and the match size is cast to uint where it is used. Elsewhere in the project a spell-target query converts to a list twice. The code should read plainly while behaving exactly as it does now.

In Match, kGameName comes from string.Format with a literal that has no placeholders, so the call does nothing but hide a constant string. I will assign the literal directly. The name still goes to matchName, to ListMatches as the filter and to CreateMatch, so it must stay character for character the same. Otherwise existing hosts and joiners would stop finding each other.

The (uint) casts on kGameSize appear where matchSize is set and where CreateMatch is called. I am dropping both, which only compiles if kGameSize is already a uint, or is a constant int that C# can convert implicitly. I still need to check its declaration before relying on that. Related cleanup elsewhere removes a duplicated ToList() in the spell caster's target query, and the resulting list is unchanged. No behaviour should change. The useful checks are that the project compiles and that hosting and then joining a match still works under the same name and size.